The test UI manager misbehaves in two ways. When it scans an assembly without a namespace filter, it throws if the assembly holds any class that has no namespace, when it should simply skip such classes. The guard that should stop a renderer from calling back into the manager step it is rendering never fires, so a renderer that re-enters loops instead of getting a clear error. I want both fixed. I also want tests that cover scanning without namespaces, every re-entry path (start, method picker, parameter picker, invoke), and running a static method on a static class without creating an instance.

The class filter in the core entities puts its namespace conditions together as `oNamespaces == null && c.Namespace != null || (...) || (...)`. With C# precedence, a null namespace list plus a class without a namespace makes the first conjunction false. Evaluation then moves on to the later alternatives, and those call `Contains` or `Where` on the null `oNamespaces`. So a plain scan of an assembly with no namespace filter blows up as soon as it meets a global-namespace class. The comment above it already says the intent: with no namespaces, keep any class that has a namespace. The null case should be its own branch and never reach the list-based checks. A conditional (`oNamespaces == null ? c.Namespace != null : ...`) states that exactly. It needs less rework than re-parenthesising and stays readable inside the existing lambda.

The re-entry guard in `LoadClassPicker` takes `new StackTrace().GetFrames().Take(1)` and checks whether that frame is `RenderTestUIClassPicker` on an `ITestUIRenderer`. Frame zero is the manager method that builds the stack trace, never the renderer, so the check can't match and the guard is dead. The frame I care about is the caller, meaning the first frame that doesn't belong to the manager. I'll skip frames whose `DeclaringType` is `TestUIManager` and then take one. Simply skipping a fixed number of frames would break whenever a public entry point routes through another manager method. `Start` probably does this by calling into the class picker. Skipping by declaring type copes with any depth of internal calls. The method picker guard has the same `Take(1)` shape and gets the same fix. The parameter picker and invoke guards probably follow the same pattern, and I still need to check them. The exception messages stay as they are.

There are edge cases. A frame from a compiler-generated helper type nested in the manager would not match `typeof(TestUIManager)` and would stop the skip early. The guards are written straight in the method bodies, though, so that shouldn't come up. JIT inlining could in theory take a manager frame out of the trace. That would only help the skip, and renderer methods are interface calls, so they are unlikely to be inlined away.

For the tests, I'll write a re-entering renderer whose every render method calls its own manager's matching load or invoke method again with rendering on. A depth counter makes sure it re-enters only once. That way a missing refusal ends quietly and the test fails on a missing exception, rather than ending in a stack overflow. I'll use four separate managers, each with its own renderer instance, so the counter of one path can't hide another. Class and method items are loaded with rendering skipped, then I assert that `Start`, `LoadMethodPicker`, `LoadParameterValuePicker` and `Invoke` each throw `TestUIInvokationException`. `SupportOutParameter` is the target method, and `Invoke` gets an empty value dictionary.

For static classes, I'll add an `[AdhocAccessible]` static class in its own fixtures namespace with a single `[AdhocInvokable]` static method returning 42. The test loads it through the namespace filter and asserts that invoking it returns 42. A static class can't be instantiated, so I still need to check whether the invoke path creates an instance for static methods. If it does, that path needs to pass no target for them.

That fixture also feeds the namespace test. A manager built from just the test assembly and the console renderer type should list exactly `DisplayedClass` and `StaticClass`, so any global-namespace class in that assembly is skipped rather than crashing the scan. I'll put a one-line comment there saying that classes outside any namespace are passed over, and add the `using` for the new fixtures namespace.